After a new project is started while the PIC grid still holds the focus, the next key the user types goes to the grid. It lands on a row of the old item's table instead of reaching the new project. The focus should leave the grid when its source is swapped, and a test should cover this.

The method that reloads dataGridPIC calls getItemID(). It then sets the grid's DataSource to the DefaultView of either newPICTable() or getPICTable(itemID). The grid keeps the focus through that swap, so it probably still holds an edit position bound to the old source. The next keystroke then edits a row that no longer belongs to the shown project. I'll check ContainsFocus before the swap and move the focus to textBoxName, the project's name. That is a natural target, and it already receives the focus later in the existing test. Clearing the source first is not an option, because the comment notes Mono's grid fails in OnLeave once its source is null.

The test currently puts the cursor at a grid cell, here DataGridCell(0, 2), then calls form.newProject(). I'll have it then send Tab and the letter 'a' to whatever control is active. Under Xvfb SendKeys reaches no window, so the test must deliver the keys itself. It sends WM_KEYDOWN through PreProcessMessage and WM_CHAR through the protected WndProc via reflection. After that the save must not hit the old table. This probably needs a System.Reflection import in the test file, which I'll check.